The spin wheel's loop code uses throwaway locals like temp and compareobjname that hold a list element or its name only to be read once. This clutters the code and hides intent. The wheel should read cleaner while behaving exactly the same.

In SpinScript, the loop that re-enables each item's BoxCollider2D copies itemsList[i] into temp just to call GetComponent on it once. In OnTriggerEnter2D, temp holds the item and compareobjname holds its name, purely so the name can be compared with coll.gameObject.name. Neither local adds meaning, and temp says nothing about what the object is. In the enable loop I will index the list directly. In the trigger handler the element is used twice, for the name check and for its sprite in rewardsprite. So I keep one local there and name it prize, and I drop the separate name string.

Behaviour must not change. The collider disable, the sprite copy and Invoke("RewardFunction", 2f) all still run for every matching item. The loop does not break early, so if two names match, the reward still fires twice as before. This is not something I want to keep, only something this cleanup leaves as it is.

The same cleanup probably goes into the other scripts that share this item-list pattern.

A test only needs to confirm that entering the trigger with a matching name still sets the reward sprite and schedules RewardFunction.